Several problems on the trader home window. When both ITS and DDS are up, the "recovered" step runs again on any later connection report, not once per recovery. An order-book error with an older time lowers the stored time, so stale errors can appear. New products may not show in the product combo boxes. Selecting a custom quote can highlight the wrong row. Price code fails when a symbol has no quote yet. On high-DPI screens the maximized window is too small. Each should work correctly.

The recovery check runs when both _itsConnected and _ddsConnected are true. It logs "ITS&DDS Recovered" and sets _servicesRecovered, but it never reads that flag. So any connection report that arrives while both are already up repeats the recovery work. I want it to run once per recovery. The check should also require !_servicesRecovered, and both lost-connection branches should clear the flag next to _ddsConnected and _itsConnected. Then the next pair of reconnects fires it again. Clearing the flag in only one branch would miss the case where just the other service drops.

The order-book error handler compares UpdateTime strings. It shows a time equal to or later than lastUpdateTime, but it assigns lastUpdateTime on every message, including skipped ones. An earlier time that arrives late lowers the bar, and older errors can then get through. The fix is to move the assignment inside the branch, so the stored time only ever goes forward. It is still a plain string comparison, which probably holds only while the times share one fixed format.

When a product is not found, it is added straight to allproductList. That list is bound to jc_Products and pc_Products, and this handler probably runs off the UI thread. I want the add to go through Dispatcher.Invoke, followed by Items.Refresh on both combo boxes so the new item shows. RefreshProductLists still runs afterwards as before.

SelectCustomQuote sets CustomControl.SelectedIndex from the quote's position in AppConfig.CustomPrice. The panel's rows follow the order in which the first quotes arrived, not the configured list, so the index can point at the wrong row. I'll look the symbol up in _listOpenPositionSubPriceResult with FindIndex on StockSymbol. It still returns -1 for an unknown symbol, which clears the selection as today.

PriceList.GetPrice can return null when a symbol has no quote yet. Two of the price methods go on to read from it, and the close-price path only checks isIndex >= 0 before reading price.Buy. I'll return early on null in the first two and add price != null to the third condition. Note that the first one already zeroed currentPrice before the early return. I should also check the other GetPrice callers in this file for the same gap.

In the max-size handler, the work area in monitorInfo.rcWork is already in device pixels, but it goes through TransformFromDevice. At 150% a 1920 x 1040 area becomes 1280 x 693, and the window maximizes too small. The structure wants device pixels. So the work-area size should be stored as it is, and only MinWidth/MinHeight, which are device-independent, should go through TransformToDevice. I'm switching the matrix to TransformToDevice instead of dropping the transform altogether, because the minimum size still needs converting. At 100% scaling nothing changes. Tests should check several things: a 1920 x 1040 work area at 150% stays 1920 x 1040; recovery fires once per reconnect pair; an older order-book time neither shows nor moves lastUpdateTime; an unknown symbol's null price returns cleanly; and the quote selection matches the panel's row order when it differs from the configured order.